The curve-kind enumeration carries three extra kinds: KonzentrationsSteuerungsKennlinie1, KonzentrationsSteuerungsKennlinie2 and Ablaufkennlinie_2. They overlap with the regular throttle control kinds (SteuerungDrossel, SteuerungDrossel2) and the outflow kind, yet the curve editor keys its layout, axis captions and titles on the extra kinds. Control and outflow curves should be described by a single set of kinds, with the redundant ones gone, and the editor should keep showing the object labels, axis texts and titles correctly for those curves.

Today the curve editor switches on KennlinienartKind in two places. In the layout switch, only KonzentrationsSteuerungsKennlinie1 and 2 keep the two object labels above the grid: tableKennline.Top is set to 70 and its Height shrinks by 8. Every other kind moves the labels out of view. In the caption switch, Ablaufkennlinie_2 gets Zulauf versus Ablauf2 in litres per second with the title "Ablaufkennlinie 2". The two concentration control kinds get Drossel in litres per second on Y, with X showing either Wasserstand in metres or the concentration text, depending on bKonzentration. The enum already has SteuerungDrossel = 50 and SteuerungDrossel2 = 51 for the same purpose, so the three extra members at 52, 53 and 54 are redundant. I am removing them from the enum.

Once they are gone, these case labels no longer compile, so I move the behaviour onto the surviving kinds rather than deleting it. SteuerungDrossel and SteuerungDrossel2 take over the label layout and the Drossel captions, including the bKonzentration choice for X. Ablauf takes over the outflow-2 captions and title. I am not adding a separate branch. I also reword the layout comment to speak of control curves generally, since the concentration split no longer exists as its own kind. Before relying on this, I need to confirm that neither switch already has a case for SteuerungDrossel, SteuerungDrossel2 or Ablauf. A duplicate label would fail to compile, and an earlier branch would change what those kinds show. Ablauf is probably an existing member, but that needs a check too.

The rest of the project needs a look for uses of the removed members, especially any stored data or file reader that writes the integers 52–54. Those values would probably need mapping to the remaining kinds when they are read. A test should open the editor for SteuerungDrossel and SteuerungDrossel2 and check that the grid top is 70 and the Drossel/Wasserstand captions follow bKonzentration. For Ablauf, it should check the "Ablaufkennlinie 2" title and captions.